The blessing test keeps typing a draw at tier 0 while it hunts for a gem, whatever the screen offers. Typed taps should now behave like a player's, who can only press a blessing button that is open. The loop must draw at the open tier so it stays realistic.

Today the loop that looks for a gem in SnowDataManager.PackageList calls BlessControl 0 up to 12 times. It assumes tier 0 stays available after the free draws and then on gold. Program is being tightened so a handler wired to buttons is reached only through one that is shown and interactable, and Click now skips non-interactable buttons. Probably BlessButton on ZhuFu_UIManager ends up under that rule, or will. Once tier 0's button closes, a fixed 0 would either be refused or test a draw no player could make.

So on each pass I read the active ZhuFu_UIManager's BlessButton array and type the index of the first interactable button. I leave the first draw before the loop at 0, still asserting gold stays 10000. If no button is interactable, FindIndex gives -1 and the typed call should fail loudly, which is fine. The test still has to pin down that a gem appears within the 12 tries.